The COM interop interface declarations for the combo control, such as `_DXComboEvents`, are cluttered with redundant casts on their attribute arguments, for example `((short)(4096))`. I want them to read as plain numeric literals, in line with the sibling control wrappers. The interop metadata and behaviour must not change.

On `_DXComboEvents`, `TypeLibTypeAttribute` is written with `((short)(4096))`. On the `DblClick` member, `TypeLibFuncAttribute` is written with `((short)(64))`. The casts add nothing. Both attributes have a `short` constructor, and a constant int that fits in a short converts to it implicitly. The only other overload takes a flags enum, which a non-zero int literal cannot bind to without a cast. So a bare literal should pick the same constructor and emit the same metadata. I am making the same edit in the other control wrappers so they all read alike. There, the literals 4112, 4160 and 2 also fit in a short. Separately, a cast to the obsolete `UCOMIConnectionPoint` goes away in the toolbar helper.

The one edge case is a value outside the short range. That would silently need the cast, or fail to compile, but none of these values come close. I am not switching to the enum overloads. That would be a larger semantic rewrite for no gain. A reflection test should check that `TypeLibTypeAttribute.Value` on `_DXComboEvents` is still 4096 and that `DblClick` still carries 64. It should also confirm that `DblClick` and `KeyPress` events still reach managed handlers.